The test host's prefab table cannot build everything the scenario tests need. A special-event item can only be made as an award event, so tests create one and then change its type afterwards. The knife's trigger is built without a type and does not act as a sword when the runner hits it. PlatformSetting always starts with the default pay version, so a test of the other build edits it after boot. Tests should be able to build these objects the way a real build would.

The prefab table maps names to spec strings that the host turns into game objects. "SpeciaEvents" always carries itemType=AwardEvent. The "Knife" spec gives its trigger child a TriggerCheck with no triggleType, while other entries set their component fields in the spec. PlatformSetting comes from its scene spec unchanged. Tests that need another event type or pay version change the field on the live object after it exists. The object has probably already read the value by then, so the test does not show what a real build does. The knife trigger probably falls back to a default type that does not handle a sword hit properly.

For the events, I'll add separate entries, "SpeciaEventsStrange", "SpeciaEventsHighDifficult" and "SpeciaEventsBoss", with the matching itemType. Adding a type argument to "place" would mean changing the host's command parsing, and named entries fit the way the table already works. The knife spec gets triggleType=Sword. For PlatformSetting, the builder adds PayVersionType to the spec when the name is "UIScene/PlatformSetting". The value comes from the GAME_PAY_VERSION environment variable, which may hold a PayVersionItemType name or a number, and defaults to "0" when unset. This way a test sets the variable and boots, and the value is in place from construction. A test that sets the variable must clear it afterwards, or later boots will pick it up.

Tests should check three things. A placed "SpeciaEventsBoss" shows the boss event text. The last heart lost to a knife gives death with no engine errors. A boot with GAME_PAY_VERSION=ShenHe opens the strength box instead of the power gift.